File size classification jumps straight from megabytes to gigabytes, so a 2 MB file and a 900 MB file land in the same bucket. Callers that warn about or handle large files differently cannot tell the two apart. I want a separate class for files above 100 MB but not past the gigabyte class, with small files classified as before. Icon-to-image conversion should also be callable directly on an Icon.

Today GetFileSize tests thresholds from the largest down: it returns FileSize.Giga first, then FileSize.Mega once the size is above MegabyteSize, so anything between one megabyte and the gigabyte check counts as Mega. I'll add a 100 MiB constant (100 × 1024 × 1024, in the same binary units as the others) and a new check between the Giga and Mega checks, with a new enum value placed between Mega and Giga. That keeps the enum in ascending order, so comparisons on it stay meaningful. The catch is that Giga's underlying integer moves up by one, so I still need to check whether anything stores or casts FileSize as a number. The check uses a strict greater-than, matching the others, so exactly 100 MiB stays Mega.

Tests should write sparse temp files and check both sides of each boundary: exactly 100 MiB is Mega, one byte more is the new class, exactly 1 GiB is still the new class, and one byte past that is Giga. Separately, I'm turning ToImageSource into an extension on Icon. Existing static calls keep working, but the containing class must be a top-level static class, which I need to confirm.